When a player builds a blackjack bet on the bar and then confirms, the slider opens at the table minimum instead of the built bet. So the confirm deals a different amount than the one built. Also, the double button does not reliably replace max while the built bet can still be doubled. The bet built on the bar should be the bet dealt, and double should show whenever it is available.

Today the raise base always opens the slider at min, passing min as the start value to RaiseControlSlider.Show. In blackjack the player may already have a CurrentBet from tapping min, double or max, so the confirm resets it to Min. I'll give the base a virtual DefaultAmount that returns Min by default, and have Show clamp it between min and max. Blackjack overrides it to return m_Player.CurrentBet when it is positive, and Min otherwise, which also covers a null player. Clamping in the base, rather than in the blackjack override, keeps the poker bar's behaviour unchanged and protects against a bet above Max.

The update loop already toggles the raise button when its state flips. I'll do the same for the double button: call EnableDoubleBet when ButtonDoubleBetWithRaise's active state differs from DoubleResolver(), so double takes max's place exactly while the bet can be doubled. A test should check that min then double deals 10 and that max deals 500 with double unavailable.